In the bank reconciliation form, double-clicking a row in the ledger (accounts) grid of unreconciled entries sometimes selects or deselects a different entry instead of the one clicked. It can also throw when no entry matches. This happens because the row is found by its sequential entry number, and that number does not reliably identify a ledger entry. Double-clicking should toggle the selection and the reconciliation number on the entry the user clicked, so that manual pairing and the incoming/outgoing direction choice work on the right entry.

Today the ledger-grid double-click handler takes the selected row, RegistroSelecCta, and finds its entry in ListaNoConciliadasCuentas by matching SecuencialIngreso. It uses First for every step. If _SumaTipo is still empty, the ValorEntra of that entry decides whether the pairing is incoming ("E") or outgoing ("S"). After that it checks ValorEntra or ValorSale against the chosen direction. It flips Seleccionado, and it either sets NumeroConciliacion to _NumConcilia or clears it to Nothing. Rows in the opposite direction are ignored. That logic is fine. The problem is only the key used to find the entry.

SecuencialIngreso does not pick out one ledger entry. When two entries share it, First returns the earlier one. The user double-clicks row B and row A is toggled. Row A may also be in the wrong direction, so either nothing visible happens or the wrong row gets tagged with _NumConcilia. When the key matches nothing, First throws. The ledger entries carry a Comprobante, the voucher reference the user actually sees and works from. I will match on that. Other parts of the form are moving away from SecuencialIngreso as well. The automatic combination pass now matches on CodigoInternoAuxiliar together with CodigoInternobanco. So this handler should stop relying on the sequential number too.

The bank-grid handler suggests a different approach: it edits the object returned by cta.Row directly and does no lookup. I am not adopting that here. The ledger path consistently reads and writes ListaNoConciliadasCuentas, and I would rather not change how that list relates to the grid's row objects in the same step. Swapping the predicate keeps the behaviour otherwise identical and is easy to review. Every First call in the handler has to use the same key, in both the "E" and "S" branches and in the block that sets the direction. If even one call kept the old key, the direction check and the toggle could land on different entries. The comment in the bank-grid handler mentions the old key, so I will update it to say Comprobante.

Comprobante is not guaranteed unique either. Two ledger entries with the same voucher reference would still toggle only the first match. The handler's comment should say this plainly. Whether Comprobante values repeat within one month's unreconciled ledger list still needs a look. If they do, a composite key like the one the combination pass uses may be needed. An empty or Nothing Comprobante is another case to check. Several blank entries would all compare equal, and VB equality with Nothing may behave differently from what the grid row holds. First still throws when nothing matches, so the lookup fails just as loudly as before rather than silently.

Outside this file, the automatic combination search, the previous-month carry-over filters and EncontrarCombinaciones are changing as well. Those changes do not require anything more from this handler. I should probably still confirm that every ledger row shown in the grid has a Comprobante filled in, including rows carried from the previous month.

A test should load two ledger entries that share a SecuencialIngreso but have different Comprobante values and different directions. Double-clicking the second should set _SumaTipo from that entry's ValorEntra and toggle only that entry's Seleccionado and NumeroConciliacion. A second double-click should clear both on the same entry. A test with a row whose direction differs from an already-set _SumaTipo should show that nothing changes.